When an enemy dies, the salvage orbs it drops should each be tracked exactly once in the run's orb list, no matter where an orb was spawned. Duplicate or missing entries would throw off pickup, magnet and end-of-run salvage behaviour, and the new combat tests check orb counts directly.

Today the enemy-death handler spawns `orbs` loot orbs, each worth `each`, at small random x/z offsets within ±0.5 of the corpse. A Warden also drops 12 extra orbs worth 6 each, scattered within a 2.5 radius. After every `LootOrb.Create` call, the handler pushes the result into `Orbs` itself. Relying on each caller to register its own orbs is fragile: any spawn path that forgets the add leaves an orb untracked. I am moving registration into the orb's own creation. Once that is done, these two call sites must stop adding, or every drop appears twice.

I prefer this to keeping the add at each call site because it gives a single owner for the list. Removal on pickup or destroy should probably live in the same place, which still needs a look. Other callers of `LootOrb.Create` need checking too, so none of them double-register. A test should kill an ordinary enemy and assert that `Orbs` grows by exactly the number dropped. It should also check that a Warden death adds the 12 extra orbs, and that collecting an orb removes it from the list.